Scripts in HS4 cannot read or set the plugin's properties. HS4 delivers every script call to a plugin only through PluginFunction, so property reads and writes never reach the plugin's property handlers. Scripts need a way to get and set plugin properties by name.

Right now HS4Plugin.PluginFunction passes every call straight to oHSPI.PluginFunction with the proc name and parameters. oHSPI already has PluginPropertyGet and PluginPropertySet, but under HS4 a script has no other route into the plugin, so those handlers can't be reached. I'll reserve two proc names in PluginFunction: "PluginPropertyGet", whose first parameter is the property name and whose remaining parameters go through as the argument array, and "PluginPropertySet", whose parameters are the name and the value. Any other proc still goes to oHSPI.PluginFunction as it does today.

I'm mapping this at the HS4 entry point and leaving oHSPI.PluginFunction as it is, because it is the HS4 calling convention that causes the gap. The set call has no result of its own, so I'll return an empty string so the script gets back a plain value. A short parms array would throw on the index, which is probably acceptable for a malformed call. Tests should go through PluginFunction itself. They should check that a set followed by a get round-trips a property, and that other proc names still reach oHSPI.PluginFunction.